When enum definitions are added or changed and the form's data is reloaded, the value editors for user-enum fields keep showing the old set of enums. A reload should pick up the current enum definitions so that the new ones become selectable.

Right now the editors for user enums are built by CreateEditorsForUserEnums only when Context is assigned a non-null session. Those editors list just the enum definitions that exist at that moment. ReloadAll reloads realDevsXpCollection, fieldDefinitionsXpCollection, fieldValuesXpCollection and the other collections, but it never rebuilds the editors. Any enum definition created after the context was set therefore stays invisible until Context is assigned again. I could make callers reassign Context, but that is a clumsy side effect. Calling CreateEditorsForUserEnums at the start of ReloadAll is simpler, and I will update the comment in the Context setter to mention it.

One edge case: ReloadAll could run while context is null. CreateEditorsForUserEnums probably assumes a session, so that path still needs a look. I also need to confirm that rebuilding the editors replaces them rather than adding duplicates. Separately, in the unique-values lookup, table.AsDataView() becomes table.DefaultView for the empty-item data source. A test should add an enum definition, call ReloadAll, and check that it appears in the editor.